When the grid's size setting is applied more than once, each child's scale grows or shrinks cumulatively instead of matching the requested size. Children should always end up at their original scale times the current size, no matter how often repositioning runs.

Right now the repositioning code sets grid.cellHeight and grid.cellWidth from the stored normalCellHeight and normalCellWidth multiplied by data.size, so the cell sizes stay stable across repeated calls. The children are handled differently: each child's localScale is multiplied in place by data.size. Every call compounds the factor, so a size of 1.5 applied twice leaves children at 2.25 times their start. That is the drift I'm fixing.

To match how the cells work, I'll store each child's baseline scale in a Dictionary keyed by Transform, filled the first time a child is seen. The child's scale is then set to that baseline times data.size. Entries are added lazily rather than during setup, so children added to the grid later still get a correct baseline. The catch is that a child whose scale is changed elsewhere after first being seen will keep its old baseline. Destroyed children also stay in the dictionary as stale entries, which probably needs a look if children come and go often. A test should apply the same size several times and check that the scale stays at baseline times size.